If a second local gamer signs out in the middle of a match, their seat is left empty, but parts of the game still treat it as a live player. The player intro and the pause handling for that pad both expect a player to be there, so the match can break when that pad's seat comes up or when that pad presses Start. An empty seat should simply be skipped: the intro shows no name for it, its Start press does nothing, and the match plays on to the end screen and back to the lobby.

The Start-to-pause checks, in both places that handle them, call gameManager.GetPlayer(user) for any pad that presses Start during the game and only then test playerOut or isAIControlled. PlayerToDraw calls GetPlayer(p).isAIControlled, and Draw chooses a name from playerToDraw whenever playerIntro is set. None of these guard against a seat whose gamer has signed out, so GetPlayer probably returns nothing useful for that index and the code fails. I'll put gameManager.PlayerExists(user) ahead of the GetPlayer calls in both Start checks. In PlayerToDraw I'll treat a missing player like a human seat, so the seat keeps its index. Draw then shows no name when playerToDraw is a seat index with no player. I keep the index rather than mapping the seat to -1, because -1 means a computer player, and that branch would wrongly draw a computer-player name.

The current test bundles two cases into one method. I'll split it. The first case keeps the scenario where every kart is knocked out on the same frame and the match still reaches UPSELL. The second starts in the lobby with pad Two joined, signs Two out before the intro reaches its seat, ticks until the camera is in the Game state, then presses Start on pad Two and asserts the game is not paused. After that, pad One wins by knocking out the AI players, signs out on the end screen, and the test expects the game to reach the LOBBY state.